The private helper that reads a fixed-width field by byte offset and length has a misspelled name ("Btye", "Lenght"). That makes it hard to search for and easy to mistype. Give it a correctly spelled name without changing how fields are extracted or trimmed.

The helper GetStringByBtyeLenght takes a data string, a start index and a length. It returns the text for that byte slice. Its doc comment says that if sindex or length fall outside the bytes, GetString throws and an empty string comes back. The caller loops over dataLengths, trims each result to drop the padding of the fixed-width field, and moves previousIndex forward by that field's length. The only problem is the transposed letters in the name. I'm renaming it to GetStringByByteLength and updating the call site in the loop. I'm not adding a wrapper or keeping an alias.

Because the method is private, callers outside the class can't reach it. Other call sites inside the class still need a look, and a project-wide search for the old spelling will confirm nothing else refers to it. The body, the empty-string fallback and the Trim stay as they are. Existing tests of the parsing output should pass unchanged. One worth keeping pins an out-of-range length to an empty field.